In the USB device code, several local variables that hold managed byte arrays or plain integers carry a "ptr" prefix. Examples are the device-descriptor and configuration-descriptor buffers in the device enumeration routine, the language-ID buffer, and the capabilities word. The prefix suggests a native pointer or an IntPtr, but these are ordinary managed values passed to DeviceIoControl. That misleads anyone reading or changing the descriptor parsing. The names should say what each variable holds. Behaviour, messages and control codes must not change.

In this routine, after opening the device handle, the code sends three DeviceIoControl requests. The first uses 0x0022000C to read the 18-byte device descriptor into a byte array named ptrDevDscr. The other two use 0x00220010 to read the configuration descriptor into ptrConfDscr: first the USB_CONFIGURATION_DESCRIPTOR-sized header, then, after reallocating the array to wTotalLength, the full descriptor. The same array is then walked with an index to build USBInterfaceDescriptor and USBEndpointDescriptor objects, and each step is guarded by a bounds check against the array's Length. Nothing here is a pointer. The arrays are managed byte[] buffers that the marshaller passes to the Win32 call, and the parsed results already have clean names, devDscr and confDscr.

The problem is readability, not behaviour. The "ptr" prefix makes a reader look for pinning, Marshal calls or unsafe code. It also blurs the line between the raw bytes and the parsed descriptor objects, since ptrConfDscr and confDscr sit next to each other with nothing to show that one is bytes and the other a structure. I want names that say "raw bytes of descriptor X", so I'm renaming ptrDevDscr to devDscrBytes and ptrConfDscr to confDscrBytes. That pairs each buffer with its parsed counterpart by a shared stem.

I could leave the names and add comments, but the comments already describe the steps ("Convert the byte array into a USB device descriptor"), and the variable name is what shows up at every use site. A broader refactor that pulls the repeated DeviceIoControl/GetOverlappedResult pattern into a helper is tempting, because the same block appears three times. But that changes control flow and error handling, and I want this change to be a pure rename that is easy to review.

The same naming problem exists elsewhere, so I'm fixing it in the same pass. In the language-ID query, a two-byte array called ptr is first used to read the descriptor length and then reassigned to the full-length buffer. I'm calling it buffer, because it is reused for both requests and has no single descriptor meaning. In the device-item constructor, ptrCapabilities is a UInt32 passed by ref, and I'm naming it capabilities; the bit tests for remote wakeup, high speed and self-powered read more naturally that way. I'll search the project for any other ptr-prefixed locals that are really managed arrays. I'll also check that no reflection or string-based lookup depends on local names, though for locals that is very unlikely.

Edge cases are only about doing the rename completely. ptrConfDscr is reassigned mid-routine, and both the reassignment and every later read must move to the new name. In particular, the bounds checks in the interface and endpoint loops must still compare against the reallocated array's Length and not drift to wTotalLength by accident. The error messages ("Unable to query the USB configuration descriptor.", "Invalid USB configuration descriptor length.") and the IOCTL codes stay exactly as they are.

For verification, the build itself catches any missed occurrence. Beyond that, existing behaviour should be pinned down. Against a real device, or whatever mock the project uses for DeviceIoControl, enumeration should still produce the same interface and endpoint descriptors. A truncated configuration buffer should still raise the "Invalid USB configuration descriptor length." exception. The language-ID query should still return the same ushort list, and the capability flags should still come out the same for each bit.